The "Геодезическая задача..." menu item opens the geodetic task window with no first point loaded, so it cannot be used until a point is set somehow. It should first ask the user to pick a geopoint and open the task on that point. Cancelling should open nothing.

Today the menu handler only creates a GeoCoordTransform and shows it. The form apparently gets its first point only through LoadData, probably when it is opened from the geopoint register on a focused row. From the menu it has no point to work from. The second point is already chosen through a GeoItemSelect dialog behind btnSecondGeoSelect. I'll use the same picker for the first point: `new GeoItemSelect(string.Empty, false)`, then ShowDialog(this). If the result is not OK, or ListId is empty, I return without opening anything. Otherwise I call task.LoadData(ListId[0]) before Show. I'm reusing the existing dialog so the two points are chosen the same way. I'm not adding a new picker or putting a point-entry field on the form.

Tests need updating. The geodesy test now answers the pick with point a, opens the task from the menu, and checks the direct calculation there. The test that opens every menu item must supply a pick answer, or it would stall or find no form. It gets one from a freshly inserted active point.